When the program is started from a console, attaching to the parent console happens inside argument handling. Attaching should happen once, earlier, during startup in InitMain, so help text, errors and any earlier output reach the launching console.

Right now ProcessArguments calls AttachConsole(ATTACH_PARENT_PROCESS) as its first step, before it checks for "?" or "help". That is what lets ShowArgsHelp and the clean-database validation messages appear in the launching console before the process exits with WrongPara. With InitMain now responsible for attaching to the parent console, the call in ProcessArguments becomes a second attach of the same process. It is redundant, and it hides where the attach really happens. So I drop it and rely on the call in InitMain. I also update the summary comment so it says the console is already attached when this method runs.

The risk is any path that reaches ProcessArguments without going through InitMain first. On such a path the help text and error messages would silently go nowhere, so I still need to check every caller. A test should launch the program from a console with /? and with a bad clean-database value. It should confirm that the help text or error message is printed and that the exit code is WrongPara.